The "level of the day" button in the levels menu is empty. Rebuilding it from the daily pack sets no size, no background, no colours, no badge and no text, so players cannot see or tell apart the daily level. The button should show the level-of-the-day badge, the localized level number, a line saying whether a bonus is on offer or the level is already finished, and the coin reward. Its colours should show whether the level is open or played. It should redraw correctly when the daily pack changes, and it should say which pack it stands for so tapping it opens the right level.

Right now `Reconstruct(LevelPackLevelOfTheDay lp)` and `_SetColors` have empty bodies. The fields `_badge`, `_levelNum`, `_bonus` and `_price` are declared but never filled. `_price` is typed as `LocalPriceLabel`, which probably fits a store price. The daily level's reward is a count of in-game coins, not a purchase price, so a plain `Label` reading "+" followed by `lp.Reward` is a better fit. A finished level shows an empty price instead. The usings also change: the serializer and util namespaces go, and the GUI and localization namespaces come in for the alignment enums and `LocalizationService`.

I want `Reconstruct` to be callable more than once, for example after the player finishes the daily level or a new day's pack arrives. So it stores `lp` in a public read-only `Pack` property and calls `ClearChildren()`. It then rebuilds the badge and the three labels each time. The one-off button setup runs only on the first call, guarded by `_badge == null`: the width of six `LEVEL_BUTTON_SIZE` cells, the sliced image and `CreateImageRenderEntity`. `ClearChildren` drops the old badge from the tree, but the field keeps its reference, so the guard still holds on later calls. The objective button does this setup in its constructor, but the daily button is refreshed in place, which is why I keep the setup inside `Reconstruct` rather than copying that pattern.

`_SetColors` runs on every rebuild. It picks the played colours when `lp.IsFinished` is true and the open colours otherwise, for both the normal and the pressed state. The bonus label switches between the "lotd_finished" and "lotd_bonus" texts on the same flag. The level line formats "lotd_level" with `lp.Num`. The level number and bonus sit to the right of the badge, top and bottom, and the price is right-aligned. All three labels share a white normal colour and a light-gray disabled colour.

The localization keys and the `lotd_badge` image still need a look to confirm they exist. So does the caller that handles the tap and reads `Pack`. A test should pin down three things. Calling `Reconstruct` twice leaves exactly one badge and three labels. A finished pack gives an empty price, the finished text and the played colours. An unfinished pack shows "+" and the reward. `Pack` should always reflect the most recent argument.